In the setup installer, the variable holding the server's data folder is named as if it were only a save destination. The same path is also the folder the program is launched with as `--server-root` on a main computer, so the name misleads anyone reading the update and launch logic. I'd like the naming to say what the value really is, the server root folder. Installation and update behaviour must stay exactly the same: same folder chosen, same data saved, same launch argument.

Right now the installer picks a folder in one expression. If the service already runs from this folder, it takes InstalledUpdateHost.ServiceData(). Otherwise it uses a fixed path under CommonApplicationData, "SysaNix", "Server012". It stores that in serverSave. The value is used twice. When serverUpdate is true, it goes to update.SaveData after InstalledUpdateHost.Stop() has run. After the completion message, it is quoted and passed as "--server-root" when main.Checked is set. The name fits only the first use. In the second, the same folder is the root the server program runs against. A reader could easily assume the launch argument is a separate backup or save location. The nearby comments already call it the data folder, so only the identifier is out of step.

The fix is a plain rename to serverRoot, matching the command-line switch it feeds. I considered splitting it into two variables, one for saving and one for launching. That would suggest the two paths could differ, and they must not: the data saved before an in-place update has to be the data the relaunched server opens. One variable with an accurate name keeps that link clear. I am not touching the folder-selection expression, the serviceAlreadyInThisFolder condition, the Quote call or the comments. Each occurrence in this method needs updating, and I should search the file to confirm no other reference to serverSave remains, so the build does not break.

Behaviour should not change, so a test only needs to confirm the path stays consistent. For both the in-place update case and the fresh-folder case, the path given to SaveData and the one after "--server-root" should still be the same string. A client install should still start the program with no arguments.